The init screen's wake-up prompt and "Searching" label are hard-coded English, so they stay English after the user switches to German. They should follow the selected language. The prompt should read "Tippe den Sensor an, um ihn zu wecken" in German and "Tap the sensor to wake it up" in English. The text should also update when the user goes back to that screen after changing the language.

Right now the scene setup builds InitScreen's labelWakeup as a plain Label with "Switch the sensor on". The labelAction Text3Dots has "Searching" set directly on it. Neither one hooks into the language system, so they ignore LanguageManager's loaded culture. I'll build labelWakeup through the Localized helper with key INIT.wakeup and keep init.labelWakeup pointing at its Text component. I'll also put a LocalizedText with INIT.searching on the labelAction node. That way the existing localization path drives both labels, and I don't need special cases in InitScreen. The translation entries for these keys probably still need adding and checking in both languages.

In the language test, after the culture becomes "de", I'll assert the German wake-up text before connecting. Then, after switching to English, I'll click InitStartScreen/btnBack, wait briefly, and assert the English text. That checks that the label re-localizes when the screen comes back, not only on first load.